The item icon cell is recycled by pooled lists, and a recycled cell keeps showing things from the item it showed before. An equip-chip or saint-stone marker stays on after the cell is reloaded with a different item. Drag-scroll, button and collider stay enabled when the new item does not ask for them. The equip badge does not go away. An entry with no item config keeps the old icon. Each load should show exactly what the current item calls for, so scrolling lists stop showing wrong markers and cells stop taking clicks they should not.

Right now `CommonItemCircleView.Load` only ever turns markers and colliders on. When `I_ItemCfg` is null it returns at once and leaves the cell untouched, and the comments admit this. The marker block calls `SetActive(true)` on `cPiece` for `equipChip` or on `cLhs` for `saintStone`, but nothing turns them off. The drag-scroll component is enabled only inside the `C_Scroll` branch, and the same pattern probably holds for `cIconBtn` and `cBoxCollider` further down. `cEq` is activated in its branch and never deactivated. A pooled cell therefore builds up state across loads. That is the whole cause: the code assumes the cell starts fresh, and pooling breaks that assumption.

The simplest fix that matches the existing style is to make each piece of state a function of the current item. For the markers I set active directly from the child-type comparison, so both are decided on every load. For the interactive components I reset `cDragScrollView`, `cIconBtn` and `cBoxCollider` to disabled before the existing conditional branches. That way the branches keep their current logic and only need to turn things on. For `cEq` I add an else that hides it. I prefer this to a separate reset method called by the pool, because the pool's behaviour is outside this class and a reset inside `Load` cannot be forgotten.

For a null config I set `cIcon`'s active state from whether the config exists, before the early return. The markers are reset only after that return. I expect they are children of the icon object and so get hidden with it, but that still needs a look. One edge case: the existing `C_Scroll` branch tests `cDragScrollView` for truthiness, which hints that it may be unassigned on some prefabs. My unconditional reset would then fail, so I need to confirm that every prefab assigns it, or guard the reset the same way. `cBlue` already follows `I_Equiped` both ways, so it needs nothing. I also update the class summary and the inline comments so they no longer describe the one-way behaviour.

A test should load one cell with an `equipChip` item and then a plain item, and check that `cPiece` is off. It should do the same for `saintStone` and `cLhs`. It should load with scroll enabled and then disabled, and check the components. It should check that `cEq` hides when the second item has no badge. It should also check that a null config hides `cIcon`.